When a real event of type EventHandler is hooked, removing the event later never detaches our OnChange handler. The host keeps calling into a released listener and keeps it alive. Unhooking should detach the handler cleanly, and calling it twice should be harmless.

In the hook path for a real event whose type is EventHandler, the handler is created in a local that hides the `handler` field. It is then added with `realEventInfo.AddEventHandler`. The field stays null, so RemoveEvent hits its `handler == null` early return and never detaches anything. RemoveEvent also never clears `hasEvent`, so a second call repeats the work. The fix is to assign the field instead of declaring a local. RemoveEvent then sets `hasEvent` to false up front and undoes the real-event hookup with `realEventInfo.RemoveEventHandler` instead of falling into the existing property-based path.

That existing path reads `eventInfo.GetValue` and casts the result to EventHandler, which suits the property case, not a real event. So I branch on `realEventInfo` being non-null with `EventHandlerType == typeof(EventHandler)`. This mirrors the hook condition and returns early. Other handler types probably need their own look. A test should hook a real EventHandler event, call RemoveEvent, raise the event and confirm OnChange does not fire. It should also confirm that a second RemoveEvent call is a no-op.